Some new screens need to clear every open message box except the one they just put up, but today the only option closes them all. The text code also has no single way to ask whether a four-character chunk starting at '#' is one of the known macros (line feed, player name or colour), and there is no shared helper for keeping a value within a min–max range. Several utility calls also force callers to spell out arguments that are almost always the same: left-top alignment and no vertical flip. These calls should work without them, and existing callers should keep working unchanged.

Right now RemoveMessageBox walks the canvas children backwards and destroys every control that casts to UI_MessageBox. That is fine for a full reset. It fails for a flow that opens a box and then clears the others, because the new box gets destroyed too. I'll give it an optional GuiControl to spare and skip the control whose reference equals it. The default is null. Since a cast result that is non-null never equals null, the no-argument call closes everything exactly as before, and nothing else about the loop changes. I prefer this to a second method because both cases share the same backward iteration.

For the macros, the code compares a string against gs.gsString.LineFeedMacro and PlayerNameMacro, and asks TextureMgr whether it is a colour macro. That needs a small public check on TextureMgr, since the colour macro dictionary is private and I would rather not expose it. The comparison is exact equality, so callers must pass exactly the four characters that start at the '#'. A longer or shorter slice simply reports false. The draw loops already assume that four-character span.

The clamp is generic over IComparable<T>, so one helper covers ints, floats and anything else comparable, rather than several typed copies. Both bounds are inclusive: a value equal to min or max comes back unchanged. The min check runs first, so if a caller passes bounds in the wrong order, a value below min returns min. I'll leave that as it is rather than validate.

The defaults are plain convenience. StringReduece gets AlignOPT.LEFT_TOP for alignOpt, which is legal because every parameter after it already has a default. ShowItemDesc gets false for its last parameter, aVerticalFlip. These match the LEFT_TOP defaults DrawFont and DrawInfo are getting in TextureMgr, and existing calls compile unchanged.

Tests should check four things. RemoveMessageBox with a given box leaves only that box, and with no argument leaves none. IsMacro is true for the line feed, player name and a colour key, and false for ordinary text. The clamp handles below, equal-to-bound, inside and above. StringReduece gives the same result with and without the explicit LEFT_TOP.